The referee's decision to dodge a shot, or to ignore it, is tied to the referee's agility setting instead of the shot's angle. Per the comment, shots more than 20 degrees off the referee should be ignored and closer ones considered. Retuning agility should not change which shots count.

The shot handling in Referee takes `a`, the angle between the shot direction and the line from ball to referee. It dodges when `distanceToBall < 1.5f`, `a` is under a threshold and `ice` is off. It returns false when `a` is over that threshold. That threshold is currently STANDARD_AGILITY. The name describes how nimble the referee is, not an angle in degrees, so using it here mixes two tuning values. Any change to agility would quietly widen or narrow the cone of shots the referee reacts to. The comment above the check states the rule as 20 degrees.

I'll compare against 20 in both places, so the dodge branch and the early `return false` use the same cut-off and only an angle of exactly 20 falls between them. I could add a separate named angle constant. Writing 20 directly keeps the code matching the comment and doesn't leave a second constant open to misuse. At exactly 20 degrees neither branch fires and control falls through to the code after them, as it did at the old threshold.

A test should pin down three cases: a shot within 1.5 units at about 19 degrees sets DODGING and returns true, the same shot at about 21 degrees returns false, and an iced referee does not dodge. It should also show that changing STANDARD_AGILITY leaves these results alone. Other uses of STANDARD_AGILITY probably deserve a look for the same confusion.